Grouping placed symbols in an open drawing does not work as expected. When several selected symbols are grouped, the drawing should show exactly one new group, and that group should contain the selected symbols in selection order. Ungrouping should put each symbol back directly under the drawing. Users and automation depend on the group and its members being reported correctly before and after ungrouping.

In the code that wraps child graphics, the switch on Graphic2DType sends Label to NewChild, but Group falls through to the default branch. That branch probably returns nothing, so after grouping there is probably no usable wrapped group for the drawing's Childs or for GroupSelectedItems. I'll add Group next to Label. Ungroup also depends on how the page is wrapped. RADGraphic2D is a separate enum member right now, so a graphic classified that way may not compare equal to the document's Page type. I'll make RADGraphic2D an alias of Page, the same way source_group already aliases Group, so both names mean one value. I could add separate handling for RADGraphic2D everywhere Page is checked, but the alias avoids that duplication. Once a Page can reach the GID step, it should not go to GetRootSymbol, because a page is not part of a symbol. So I'll exclude Page there, as SmartText and Label already are.

Removing the member from its position shifts the numeric values of the members after it. Whether anything stores those values still needs a look. The test should place two symbols on D0003 and select both. After grouping, it checks that the group is the document's only child and that its children are first and then second. After UnGroup, it checks that both symbols have ActiveDocument as their Parent. It closes the drawing in a finally block.